The login screen offers no Google sign-in. Players on Android should be able to sign in with their Google account from the login screen. After they sign in, the start screen should pick up their account details, and the login screen should close. While the native sign-in runs, a loading overlay should show. It must not stay up indefinitely if the native side is slow or never responds.

LoginScript currently finds the startPlayer object in Start and has its own login flow and a close method. Nothing in it talks to the Android activity, so a Google sign-in has nowhere to start. The native side exposes a googlesignIn method on the current activity. It takes a GameObject name and a callback method name and reports back through Unity messaging with a JSON string. I'll get the UnityPlayer currentActivity in Start, the same way EnergyScript does, and keep it in a field. googleLogin shows loadBg and calls googlesignIn with this object's name and "googleCallBack".

googleCallBack parses the content into a LoginVo with JsonUtility. It then hands the result to the StarScript found by the tag that UserHelper's getGoogleTag returns, and closes the login scene. For the overlay I'll use a coroutine that hides loadBg after 5 seconds. That means a cancelled sign-in doesn't leave the screen blocked, but it also hides the overlay after 5 seconds even if sign-in is still running. The callback assumes well-formed JSON and an object that carries that tag, so a cancel or error payload probably needs a look. StarScript needs a googleLogin(LoginVo) method, and something has to set the Google tag beforehand. A test should confirm the callback delivers the parsed vo and closes the scene.